Reloading tables at runtime leaves stale data behind, and some columns are parsed with the wrong type. After the language CSV is reloaded, the old language entries stay alongside the new ones. After the grade table is reloaded, the cached maximum grade values keep whatever they held before. Mission and achievement goals larger than an int can hold are misread. Fractional attack speeds in the character/stat table are misread as integers. Reloads should give the same state as a fresh load, and these columns should keep their full values.

Several loaders in TableMgr assume they only run once. The language loader clears `_LanguageTable` before it parses, but not `m_kLanguage`, which it also appears to fill. On a second load, entries from the previous pass probably survive or collide with the new ones. `LoadGrade` has the same problem. It clears `GradeTable`, but `m_nMaxGrade0` and `m_nMaxGrade1` are probably running maximums raised while rows are read. If so, a reload with a smaller table would keep the old, larger maximum. The fix is to reset each piece of derived state next to the existing `Clear()` call, so that every loader starts from empty. I could instead recompute the maxima after the loop. But resetting at the top matches how the table itself is cleared, and it keeps the loop logic as it is. I still need to confirm that nothing else writes to `m_kLanguage` or the grade maxima between loads. If something does, clearing them here would drop that data.

The parsing fixes are type mismatches. In both mission-style loaders, `_Goal` is read with `ConvertInt`. Later-game goals such as gold totals can run past the int range, so I switch both loaders to `ConvertLong`. The `_Goal` field, and every caller that compares progress against it, has to be long as well. I need to check these callers, so that a mission value is not narrowed back to int anywhere along the path. In the stat loader, `attackspeed` sits among float columns such as `damage` and `hitrate`, but it is read with `ConvertInt`. That truncates values like 1.5, so it should use `ConvertFloat`. Its declaration has to be a float too. `defense` stays an int read, and I am leaving it alone.

This goes along with related cleanups in PlayerMgr. That class clears `_TempCharLv` before refilling it, and it now uses `CWLib.ConvertFloat` instead of `float.Parse` for equip values. Resetting state before a refill is the same pattern as the table loaders.

Tests should load the language and grade tables twice, the second time with smaller data. The language lookup should then hold only the second set, and the maximum grades should reflect only the second file. A goal value above the int maximum should round-trip exactly, and an attack speed of 1.5 should stay 1.5.